When no InGameController exists in the scene, the singleton accessor creates a fallback GameObject named "LocalizationManager". In the hierarchy this looks like the localization system, which is confusing when debugging, and any lookup by that name could hit the wrong object. The auto-created object should carry the controller's own name. While in this class, a few names in the spawner setup and Start are misleading or noisy and should be made to read clearly, with no change in gameplay behaviour.

The instance getter builds a container GameObject when instance is null, then adds an InGameController component to it. The name passed to that GameObject is "LocalizationManager", which was probably carried over from another singleton of the same shape. The component is right but the label is wrong, so anyone reading the hierarchy at runtime, or calling GameObject.Find with either name, is misled. The fix is to name the container "InGameController". I considered whether anything relies on finding "LocalizationManager" and getting this object back. That seems unlikely, but a search of the project for that string is still worth doing before I rename it.

Elsewhere the work is cosmetic. In Start, the AudioController instance is held in a local called go1 even though there is no go2, so I rename it to go. In the spawner creation, newArchetype is declared as null and assigned on a later line. I merge that into one declaration with the GetRandomCurrentMonster call. The value is used straight away through newArchetype.uid, so the null start was never used anyway. fMinimumSpeed is misnamed: it holds a random value between minimumSpeed and maximumSpeed, scaled by fTimeModifier and kSpeedMultiplier, so fSpeed is more accurate. The redundant parentheses around 5.0f in startingPosition also go. None of these changes alter the arithmetic or the order of the Random calls.

A test should check that reading the instance with no controller in the scene creates a GameObject named "InGameController" that holds the component. It should also check that the spawner speed and starting position are unchanged for a fixed random seed.